The card-info gifting presenter still imports the old `SM.Viper` namespace and calls the GiftCoupons "ShowSendGiftsPopup" command under the "SM.GiftCoupons" module name. The rest of the codebase is moving to the `BRITEVEX.*` names. This presenter needs to follow so it keeps compiling and the popup still opens.

Right now this presenter pulls in `SM.Viper` and, in `SendGift`, awaits `_genericCommandProxy.Execute("SM.GiftCoupons", "ShowSendGiftsPopup", ...)` with `SendGiftsCommandParams` built around `_controller` and `CouponType.Card`. The Viper framework and the feature modules are being renamed under the `BRITEVEX` prefix. The inbox controller, the XHunt presenters and the other SlotoCardsV2 presenters are switching their usings and module strings together with this one. Once `SM.Viper` no longer exists, this file won't compile. The module-name string is worse because it fails silently: if the command proxy routes by the registered module name, "SM.GiftCoupons" probably stops matching anything, and the popup just never appears.

The fix is a straight rename: import `BRITEVEX.Viper` and pass "BRITEVEX.GiftCoupons". The command name, the parameters and the refresh after the popup stay the same. I won't keep a fallback to the old module name; every other caller is making the same clean switch. I still need to check that the GiftCoupons module really registers under "BRITEVEX.GiftCoupons" and search for any leftover "SM." command strings. A test should check that sending a card gift runs ShowSendGiftsPopup on the new module name and then refreshes the album state.